When a transaction is edited so that it changes type (income to expense, or the reverse) and is also moved to another category or month, the old amount comes off the wrong category-month totals. The original category and month keep a stale total, and the new one is wrongly reduced. After such an edit, totals per category and per month should be correct.

In edit mode, when the type flips, the code takes the original amount off `categoryMonthBudget`. That is the row for the transaction's new category and month. On income to expense it lowers `categoryMonthBudget.Income`, and on expense to income it lowers `categoryMonthBudget.Expense`. This is only right when category and date are unchanged. Otherwise the old row keeps the old amount and the new row goes off by that amount. The same-type branches further down already seem to compare the rows and treat the old one apart, so the fix is to take the old amount off `originalTransaction.CategoryMonthBudget` and still add the new amount to `categoryMonthBudget`. When the rows are the same object, the result is what it was before.

The month-level totals have the same flaw, so the matching code there should use `originalTransactionInfo.CategoryMonthBudget.MonthBudget`. A test should flip the type while moving to another category and an earlier month, then flip back. It should check that both the old and the new category-month totals come out right each time, and that the row left behind ends at zero.